Some tests open a real modal dialog and drive it from inside its Shown event. If the scripted click fails to close the dialog, the whole run can block. The suite should avoid these blocking modal loops so it finishes reliably, and tests should leave no shared state behind.

In the list panel tests, PersonPickerHandsBackTheChosenPerson saves a CLSPhonebook entry. It hosts a UCMokhatabMain in SelectMode inside a bare Form, and in the Shown handler it loads the panel's data and clicks BtnSelect. It then checks that picker.ShowDialog() returns OK and that SelectedID and SelectedName match the saved person. The test only ends if that click really closes the form. If the panel does not set DialogResult, or a message box appears, ShowDialog never returns and the run stalls with no useful failure. The main window test has the same shape: it scripts FRMLogin through OnDialog before it gets to the part it actually cares about.

I am dropping the picker test rather than moving it onto another modal helper, because any version built on ShowDialog has the same hang risk. I still need to check whether the select-mode hand-back is covered elsewhere. For the main window, setting ClsUser.SelectedUserID = 1 directly skips the login dialog. That also makes the CheckMain.Forms using unnecessary there. Login itself is still tested in UserTests. There, a non-modal Show() should pin down that a wrong password keeps SelectedUserID at 0 and does not set DialogResult to OK, and that the right password does. FontKolFormsTests should restore its registry font settings and clear _FontProgram so later tests start clean.